The silk work order entity has no way to hold scheduling information. Planners can't see whether an order has been scheduled, which schedule document it belongs to, or how much quantity is still waiting to be produced. We want the silk work order to carry a scheduling state, a schedule number and a pending-production quantity, each labelled for the UI ("排产状态", "排产单号", "待产数量"). Scheduling screens and reports can then read and update them on the order itself.

The silk work order class defines managed properties such as IsCheckedDontMap through the usual static Property registration with P<SilkWorkOrder>.Register, plus a getter and setter wrapper. Nothing on it records scheduling. I'll add three properties in the same style. The first is a nullable ScheduleState taken from the SilkWorkOrders.Enum namespace the file already imports. The second is a string ScheduleNo, and the third is a nullable decimal for the quantity still to be produced. I make all three nullable because existing orders, and orders not yet scheduled, have no value. A non-nullable enum or zero quantity would falsely imply a state or a count.

The property name DeliveredQty doesn't match its label, which means pending quantity. I'll keep the label as the business meaning and note that the name is unclear. While I'm in the using block, the CYVIVO.Defects import looks unused here, so I'll drop it and reorder the enum import. The columns probably need adding to the work order table, since mapping likely covers all properties, and that still needs a check. A test should confirm that each property round-trips through get and set. It should also confirm that a freshly loaded existing order leaves all three null.